In the events form, deleting an event does not leave the selection on the event that was just above the deleted one. The grid and the detail fields jump somewhere else, so the user loses their place in the list. After a confirmed delete, the event directly above the deleted row should be selected, and its details should be shown in the text fields.

In refreshForm, the "Löschen" branch sets cm.Position to GlobalVars.VeranstaltungsRowIndex - 1, which is the row above the deleted one. The trouble is that rebinding the grid fires SelectionChanged, and that calls ModeStandard. ModeStandard overwrites every mode except "Start" with "Standard". So by the time refreshForm checks the mode, "Löschen" is gone and that branch never runs. "Start" was already protected from this same timing problem, so I'll protect "Löschen" the same way and update the summary comment to match. Moving the reset out of the SelectionChanged path would also work, but it touches more code.

Once ModeStandard stops clearing "Löschen", nothing else clears it. So refreshForm has to set mode back to "Standard" itself after positioning. Otherwise every later refresh would keep jumping upward. Deleting the top row gives a position of -1, and I still need to check how the CurrencyManager handles that. The test creates three events, selects row 1, confirms the delete, and checks that two rows remain and that txtVTitel shows "Fahrt 12". That is probably row 0, given how the grid is sorted.